In the customer self-modify form, a failed change leaves things in a bad state. If the request cannot be sent, or the server never answers, the form stays subscribed to the reply. The next successful change is then handled more than once, and the user sees "modify succeeded" repeatedly. A change that gets no answer from the server also raises no network-failure message, unlike a query. After an unsent or timed-out attempt, a later change should be handled exactly once, and a lost change should show the same connection-failure message a query does.

Today the query path subscribes DataReceived_ServerData and TradeSys_NetworkFailure, and the reply handler removes both. The modify path subscribes only DataReceived_ServerModify, which removes itself when a reply arrives. When CustomerSelfModify returns false, the request was never sent, but the handler stays subscribed. When the request goes out and no reply comes, nothing tells the user, and the handler stays subscribed there too. Each retry adds another subscription, so one real reply runs DataReceived_ServerModify several times. TradeSys_NetworkFailure also unsubscribes nothing, so a failed query leaves its own handlers behind in the same way.

I want to keep the subscribe-per-request pattern the query already uses rather than add a guard flag or subscribe once for the life of the form. The rule is simple: every path that ends a request removes exactly what that request added. Concretely, the modify path also subscribes TradeSys_NetworkFailure, and DataReceived_ServerModify removes both handlers. The branch where CustomerSelfModify returns false removes both before showing its message. TradeSys_NetworkFailure removes the data handlers for both the query and the modify, plus itself, because no reply follows a failure. Removing a delegate that is not subscribed is a no-op in C#, so it does not matter which of the two requests was outstanding. If a query and a change are both pending, one failure clears both, which I think is right, since neither will get an answer. I still need to check whether CustomerManage can raise NetworkFailure more than once per request.

The test should close the socket and attempt a change, expecting the send-failure text. It should then log in, mute Customer_SelfModify_Req, and attempt again, expecting FailedToConnectServer. Finally it unmutes, makes the change, pumps a little longer for any stray duplicates, and asserts that ModifySucceed was shown exactly once.